Several powers misbehave after use. During the meteor rain, meteors should fall one at a time about every 0.2 s, but they come faster than that. The snake should bite and knock the opponent out on every use, not only the first. After the Genkidama, the player's body should be back to normal physics. When a player's bar is charged over time to three levels and he spends one, the bar should keep showing the two levels he still has. The player-facing effect should match what each power promises, and matches should stay fair across repeated uses.

There are four separate faults. In MeteorShoot, AnimMeteor guards with `countMeteor <= cantidadMeteoros`, so it can index one slot past the last meteor. When the ball reaches `dest`, it calls EjecutarPoder directly, while a scheduled EjecutarPoder is probably still pending. The power likely runs twice, starting two overlapping rains and halving the visible gap between meteors. I will cancel the pending invoke before the direct call and make the bound strict. In SnakeShoot, FinishPower resets `hits` to 8. The bite count on the first use is probably 6, since the first use works, so later uses need more bites than the first. I will reset it to 6. Genkidama's ResetPlayer restores `gravityScale` but leaves the Rigidbody2D kinematic, so the player stays frozen against physics. It should also set `isKinematic` back to false.

In BarraPower, reducirPoder lowers `porcentaje` by a third per level spent, but it always subtracts the whole `resetcount` from `count`, whatever `numero` is. A bar filled by time therefore loses all of its time charge when only one level is paid, and the marker no longer matches `numPower`. I will scale the subtraction by `limiteTime * 10 * numero` and clamp it between 0 and `resetcount`, rather than rebuild how the bar counts, so the current full-spend behaviour stays bounded.

The tests should pin down each case. For the meteors, I wait for one new meteor, then time the next and require a gap above 0.15 s. For the snake, I reuse the power twice and expect `noqueado` each time. For the Genkidama, I assert the player's body is not kinematic afterwards. For the bar, I seed the random draw, charge it by time, and after one is spent expect `numPower` 2 with the marker scale between 0.25 and one third.